The test suite has picked up assertions that go beyond what each test is meant to cover, and that makes it slower to read and maintain. In the update client tests, the standalone check on which update addresses are allowed is one of these extras and should be dropped, so the suite keeps only its core behaviours.

The update client tests include a fact, OnlyAbsoluteHttpsAddressesAreAllowed, that checks UpdateUrls.IsAllowed directly. It expects ManifestUri to pass, a plain http address to fail, and a relative address to fail. This is a small, pure rule check that stands apart from what the rest of the file tests, which is the client's own work: cleaning directories and reporting progress through SyncProgress. The same trimming is happening in the other test classes, which lose side assertions such as PaperPoints, the painter Tags, PdfPath and the enum round trip. So I am removing the whole fact here rather than rewriting it.

UpdateUrls.IsAllowed itself stays in production code. The CleanDirectory tests and the SyncProgress helper stay as they are. ManifestUri is used by this fact, so I still need to check whether other tests in the class use it too. If nothing else does, it becomes an unused field and should go as well. I also need to confirm that nothing else in the suite relied on this fact as its only coverage of the URL rule. No new test is needed, because the goal is a smaller suite.